The Db2-to-Snow insert rules set their priority through a ten-deep chain of PreviousLevel calls off BeforeNormal, which is hard to read and easy to miscount. They also rely on an extension-method form of ContainsExpression. I want both expressed more plainly, with behaviour unchanged.

Today SCPriority walks PriorityLevel.BeforeNormal back through PreviousLevel ten times. Nobody can tell at a glance how far below BeforeNormal the rule sits, and sibling rules in this namespace repeat the same chain. I'll write it as a cast of BeforeNormal minus 10, with a comment saying ten steps below. That only keeps the same ordering if each PreviousLevel step is exactly one integer decrement. It also needs PriorityLevel to allow the int casts in both directions. I still need to check that before relying on it. If PreviousLevel saturates or skips values, the arithmetic form would change the ordering.

The containment check for non-dotted items moves from expr.ContainsExpression(node) to the static CommonUtils.ContainsExpression(expr, node). The literal rule makes the same switch. The other changed files probably remove or relocate the extension, so any remaining callers need a look. A test should pin the resulting priority value and the rule ordering against neighbouring rules. It should also confirm the name-inside-expression matching still behaves the same.